The simulated run only ever offers the box trap, so the tests never reach the hatch, pit, trampoline, bridges, platform, toxic flow, gas pipe or the special places. Those are now being built into the scenes, and the run tests need to prove they work. A run at a high player level should bring most of these trap kinds. Touches, plus a downward swipe for the hatch, should be enough to get clones through them without exceptions. The existing box-only tests must stay predictable at level 1, where the box is the only trap.

Today `Menu` starts the runner in a fresh temporary folder and clears `Persona.instCounter`. It seeds `Random` with 7, writes `biomassa` and `isFirstStart` into storage, saves, loads the menu and steps five frames. It never sets the player's level, and nothing stops the difficulty from rising as the run goes on. That was harmless while the box was the only trap that could be generated. With the floor traps and special places registered, a rising difficulty or a leftover level would let any trap kind show up. Then tests like `ARunIsPlayed`, which wait for a `Trap_2_Box` and touch it, could not be relied on.

I want each test to choose its difficulty and keep it. So `Menu` takes a `level` that defaults to 1 and writes it to storage before saving. After the menu loads, I zero `Reference.level.difficultSpeedUp` so the difficulty follows only the level. I step one frame before doing that and the remaining four after, because the level object is probably created when the scene loads, so it may not exist until then. I could seed a difficulty directly instead, but I'd rather go through the level the way the game does. That also lets a test check the resulting `difficultFactor`.

The generation groups now hold many more pieces, so a box or an end place arrives later in the stream than it used to. I'll raise the box wait in `ARunIsPlayed` from 300 to 900 frames and the loop in `UntilEndPlaceOnScreen` from 1500 to 3000. There is also a side effect in the end-place test: playing long enough to reach an end place may raise the stored level. That test expects the player to be below Location2's level, so I'll set `Reference.storage.level` back to 2 before touching the end place.

For the new coverage I need a helper that plays as a person would. Every ten frames it records the type of every `Trap` it finds and picks the clone furthest along in x. If there is no clone, it presses `addClone` on the game screen, if that screen is up. Otherwise it taps each active `Touchable` under a `Trap` that lies from 100 units behind to 900 ahead of that clone. Some traps need care. The hatch needs a downward swipe, so I'll use the runner's `drag` line on "Trap6/Button/Touch" with a dy of -200, once per part. A toxic flow turns back on when touched a second time, so it gets exactly one tap. End places and the arsenal are left alone, since touching them would leave the run. Taps are a Began touch and then an Ended touch on the part's screen position, and the touches are cleared afterwards.

The test then calls `Menu` with plenty of biomassa and level 17, which should give a difficulty of 5.1, and I assert that to three places first. After 3000 frames of play it should pin down several things. A `Trap_6_Hatch` appeared. At least six trap kinds other than the box, `Biomass`, `EndPlace` and `Arsenal` were seen, and the failure message lists the names found. At least 20 traps were completed. The distance passed 150. No line of `Runner.Output` starts with "Exception".

The thresholds are deliberately loose, since generation depends on the seed and on timing. They are meant to catch a trap kind that never spawns or that blocks the clones for good, not to fix exact counts. I'll also check that the runner's `drag` handles the hatch path as the button's touch child, and that the number format parses with the invariant culture.